The zoom-in and zoom-out handlers call `.ToString()` on `labZoomProportion.Text`, which is already a string. This adds noise and trips analyzer warnings. The call should go, with zoom stepping behaving exactly as before, as part of a wider cleanup of redundant code.

In both zoom handlers, the code first checks that `QuavitixMainFrom.Instance.CurrentActivatedPaintDocument` is not null. It then reads the label text into `currentZoom` through `labZoomProportion.Text.ToString()` and walks `zoomList` to find the next value. A label's `Text` property is a string, so the `ToString()` call returns the same value and does nothing. The fix is to assign `labZoomProportion.Text` directly. The matching and `netxZoom` logic that follows stays as it is. The `netxZoom` spelling is odd, but renaming it is out of scope here.

I considered whether null matters. `Text` on a WinForms label is probably never null, and if it were, `ToString()` would throw anyway. So dropping the call removes no protection. The same kind of cleanup, inlining temporaries and removing a pointless cast, is happening in other files. Behaviour is unchanged, so there is no new test to write. The existing zoom stepping from each list entry in both directions should still pass.